In the ControlPay integration class, every method that calls the API builds its request address in a local variable called `UrlLogin`. That happens for payment methods, products, sales, sale cancellation, sale intents, external payments and orders, not only for login. The name is misleading: anyone reading or debugging one of these calls is led to think it hits the login endpoint. Please give these variables a name that matches what they actually hold, a generic endpoint URL. Behaviour must not change: the same parameters, the same query strings and the same HTTP methods.

Today each API method in the `IntegracaoControlPay` namespace follows the same pattern. It reads a configured endpoint with `GetParametroValue` and trims it. It then appends `?key=` plus `Token`, and sometimes `&pessoaId=` or `&pedidoId=`. The result goes into `WebRequest.Create`. In every one of these methods the local holding that address is called `UrlLogin`. That covers the ones reading `UrlFormaPagamentoCP`, `UrlProdutoCP`, `UrlVendaCP`, `UrlCancelarVendaCP`, `UrlIntencaoVendaGetByFiltrosCP`, `UrlGetPagamentosExternoCP`, `UrlPedidoInsertCP`, `UrlPedidoGetByIdCP`, `UrlPedidoGetByFiltrosCP` and `UrlPedidoCancelarCP`. None of these is a login call.

The cause is most likely copy-paste. The name fits a login method, and it was carried into every later method without being changed. The code runs correctly. The problem is only in reading it: someone searching for `UrlLogin` or scanning a stack of locals gets a wrong idea of which endpoint is being hit.

I'll rename the local to `Url` in each of these methods. It is short and neutral, and each method already names the endpoint through its parameter key, so a more specific name like `UrlVenda` would only repeat that key. I did think about pulling the read-trim-append-create sequence into a shared helper, since the code clearly repeats it. That would be a larger change, though. It would touch the GET and POST paths differently, and the request asks only for clarity with no change in behaviour. A plain rename keeps the change easy to review. If a real login method in the class uses `UrlLogin` correctly, I leave it alone. The name is accurate there and it isn't part of this set.

The edge cases here are about scope, not runtime. The variable is local to each `try` block, so renaming it can't clash with a field or parameter unless a method already declares something called `Url`. I need to check each method for that before compiling. I also need to rename all four uses in each method: the declaration, both sides of the reassignment that adds the query string, and the argument to `WebRequest.Create`. If I miss one, I either get a compile error or, worse, code that still refers to an outer `UrlLogin`, if one exists. The string concatenation stays exactly as it is, including `Trim()` and the order of `key`, `pessoaId` and `pedidoId`. `ContentType` stays "application/json", and each method keeps its existing GET or POST.

Nothing outside this file should need changing. These are locals, so no callers, configuration keys or parameter names are affected. The keys passed to `GetParametroValue` keep their current strings, which matters because they are probably looked up in stored configuration.

As for tests, the value of this change is that behaviour stays the same. A useful check stubs `GetParametroValue` and the HTTP layer, if the design allows it. It would confirm that each method still requests the same full URL it did before. For example, the product call should still produce the configured base followed by `?key=` and the token and `&pessoaId=` and the id, and the POST methods should still produce the base plus `?key=` and the token. Short of that, a clean build plus a manual call against one GET endpoint and one POST endpoint should be enough.